The sync method's pull-handling code reads awkwardly. The local-data flag has an ungrammatical German name, and a temporary variable only duplicates `pull.ServerUtc`. Tidy this so the retry condition and the timestamp bookkeeping are easier to read. Sync behaviour must not change: the empty-store retry and the stored last-pull time stay exactly as they are.

The code builds a flag from whether `_store.LoadKunden()` or `_store.LoadAuftraege()` returns anything. That flag, together with `fullSync` and the empty incremental pull, decides whether the timestamp is reset for a full retry. The flag's name, `hatLokalDaten`, is grammatically off; `hatLokaleDaten` reads correctly. It is only used locally in that condition, so I rename it there and nothing else needs to change. Further down, `pulledAt` just holds `pull.ServerUtc` before it goes to `_store.SetLastPullUtc` and into the `AppSettingsStore.Update` lambda. It adds no meaning, so I use `pull.ServerUtc` directly.

The one thing I check is the lambda. It now captures `pull` instead of a copied value, so it reads `ServerUtc` whenever `Update` invokes it. `pull` is returned right after and is probably not reassigned or mutated, so the stored value should be the same as before. Still, I should confirm that `Update` does not defer the callback past any change to `pull`. Existing tests should still pass: settings and store should get the same timestamp, and an empty incremental pull on an empty store should trigger the full retry.